Loading a JSON tree into the list view misbehaves. Clicking rows does nothing, and rows don't match the configured element prefab or generator. When the row count shrinks, a row that is still showing content sometimes gets destroyed. Rows should respond and keep their content.

When the view is built from JSON, it logs the row count and then calls Init with the root's direct children, passing only null for everything else. The click handler, element prefab and inits generator it already has are never passed through. Deeper nodes are only added as folders open, so a missing click callback probably means folders can't be opened. I'll pass onClick, elementPrefab and InitsGenerator to Init. I still need to check that Init's parameter order matches those three arguments.

In the branch that trims surplus rows, the loop destroys rowsList[i] and removes it at i. The rows that get used are moved toward the top, which pushes the unused spares to the end of the list. Index i can therefore point at a row that was just filled. Destroying and removing the last element always drops a spare instead. It also leaves indices below i stable for the rest of the loop. A test should shrink the visible set and check that every remaining row keeps its content and that the row count matches the number of nodes.